The acts-provided register and the acts-of-reconciliation register share one signing dialog. After the dialog is opened and closed in one register and then opened in the other, Підписати can sign the wrong act. It should sign only the act of the register currently showing the dialog.

In the dialog controller, HandlerCloseBtn and the signing paths only call _View.Hide(). The controller keeps its reference to the shared view, so it probably stays wired to its buttons. When the other register later shows the same dialog, the first controller can still react to Підписати and send its own act to CFD_GetForSign. The fix is a single CloseDialog that hides the view and sets _View to null. I call it from the close button, after the client signature is deleted, and after a successful CFD_SaveSigned, so that every path that dismisses the dialog also releases it. I still need to check that nothing reads _View after these points, apart from re-showing it.

The regression test lives in a new file. It reuses the test helpers KeyFile and Descendants from the consignment register tests, which I am changing from private to internal. The test saves one act of each type and signs from the provided register, then presses Закрити. It then signs from the reconciliation register and presses Підписати. It asserts that CFD_GetForSign receives only "7231".